The scale bar on the DP2 page is an empty component, and its bar never reflects the chosen DP2 scale. It should draw a fixed length in metres at the current scale, converted the same way the shapes and pool are, so readers of the page can judge real distances.

Right now MeterSizeIndicator has no fields and no behaviour, so the bar under it keeps whatever width it was given. I'll add a serialized bar RectTransform and a metre length, defaulting to 10, and size the bar when the component is enabled. The conversion has to match PoolRenderedShape.MakePool: a scale of Tab_DP2.Instance.HundredValue divided by the geolocation dropdown value over 100, then metres times scale divided by 0.99. Copying that exact formula is better than inventing a separate one, because the bar only makes sense if it agrees with the pool and shapes on the same page. Only the width changes; the height stays as authored.

One caveat is that it runs in OnEnable only. If the scale dropdown changes while the page is active, the bar probably goes stale, and that still needs a look. A test should set the dropdown to a known value and check that the bar width equals meters times scale over 0.99.